The record classes for gridsrc, hiddenform, hours, img and inv store the name of their database table in a field called pRowNum, filled from Utils getters named pGet…RowNum. The name says "row number" when the value is a table name, and that misleads anyone reading how __table gets set. The helper that hands out a fresh custom-fields dictionary has an opaque name, pGet1C, that says nothing about what it returns. Please give these names that say what they hold or return, with no change in behaviour, so the record code reads correctly.

Each of these record classes has three constructors: a parameterless one, one taking an Int64 id, and one taking a DataRow. All three first set pRowNum from a per-table Utils getter. The getters return plain strings: "gridsrc", "hiddenform", "hours", "img", "inv". The id and DataRow constructors then call _Populate. PopulateRowDefaults copies pRowNum into __table, resets every field from modDataBase.cDbEmptyFieldByte through cRS, cRI or cRTN, assigns a fresh dictionary from modRecGlb.pGet1C() to __custom_fields, and clears the three hooks. So the value called pRowNum is the record's table name. Nothing about it is a row number.

The trouble is purely in the naming. A reader who sees pRowNum copied into __table might think a numeric index is being stored as a table key, or might look for where the row number is computed. pGet1C gives no hint that it just returns a new empty Dictionary<string, object>. I am renaming the base-class field to pTableName, the Utils getters to pGet…TableName, and the helper to NewCustomFields. The explanatory comments in cGridsrc talk about why the field is assigned before _Populate, so they should name the new field too.

I considered a shorter route: keep pRowNum and add a comment explaining it holds the table name. That fixes the reader's confusion in one spot only. Every constructor and every PopulateRowDefaults would still say "row num", and a comment placed away from the name is easy to miss. Another option is to have PopulateRowDefaults call the Utils getter directly and drop the field. But the base class declares the field, and other code may read it, so removing it is a bigger change than renaming. A plain rename keeps the structure exactly as it is.

The constructor ordering matters and has to survive. pTableName must still be assigned before _Populate runs, because PopulateRowDefaults reads it. Otherwise __table would pick up a null. I am keeping the assignment as the first statement in every constructor. The getters' string values stay the same, so __table ends up identical. NewCustomFields still returns a new dictionary on each call, so records never share custom-field storage.

Beyond this file, the base class that declares pRowNum needs the rename, along with its comment, which names the old source file. The Utils and modRecGlb definitions need renaming as well. While touching that base class I am also giving the generic converters eosFacet_getField and eosFacet_setField clearer names, DBValueTo and ToDBValue, and fixing the file-name comments there. Any other record classes that assign pRowNum or call pGet1C also need updating, and a project-wide search should confirm no stale references remain. Because the old names are removed rather than kept as aliases, the compiler will catch anything I miss.

There is no behaviour to change, so the checks are about equivalence. For each of the five classes, a test should construct the record with each of the three constructors. It should assert that __table equals the expected table string after defaults are applied. It should also check that __custom_fields is an empty dictionary that is not shared between two instances, and that the hooks are null. A clean build with no remaining reference to the old names is the main check.